When cached table changes are collected for the server, rows with nothing real to report are marked with DbAction.None. That value should not serve as the "nothing to send" marker any more. The marker should be the enum's invalid value, so it cannot be taken for a real action. Unchanged rows must still stay local and keep their Modified state.

Today each row's ClientDataChange starts with Action set to DbAction.None. The switch on RowState then sets a real action. For Modified rows, SetUpdateClientDataChange only sets Update when at least one compared field differs. After the switch, only changes whose Action is no longer None go into changeDtos and have their row accepted. So None works as an internal "no record" sentinel. The trouble is that None is an ordinary member of AppBaseDTO.DbAction, whose numbers the server reads. Probably it is meant to be, or is becoming, a value with its own meaning, and then using it as the marker could either drop a real change or let the marker leak out. DbAction.Invalid states the intent plainly, so I use it for both the starting value and the check after the switch, and I update the two comments to match.

The behaviour should stay the same. A Modified row whose values all match must produce no DTO and stay Modified. A row with a differing field must still produce an Update. Deleted and Added rows must still be sent. A test should pin down each of these cases, and also check that nothing marked Invalid ever reaches changeDtos. I still need to look for any other code that treats None as "skip", so it is switched over too.